The Wake-on-LAN scan window has three problems. It still uses the old network service call with two boolean flags. Other views now load adapters through the renamed adapter service, and this window should do the same. When the sweep is narrowed to a /24, the ARP results are still filtered against the adapter's wider mask, so they no longer match the range that was swept. Devices with an empty vendor lookup get names like " Device (ip)" when they should get the generic name.

This window holds a NetworkService and calls GetAdaptersAsync(false, false) to fill ComboAdapters. The other views, such as the diagnostics view and HubAdapterSelectorWindow, are moving to NetworkAdapterService with a parameterless GetAdaptersAsync(). I will switch this one too so the adapter list comes from the same source. I still need to check that the new service's default filtering matches what false, false used to give.

The scan setup has a fallback that narrows a wide network to a /24. It copies the first three local octets into netBytes and sets prefixLength to 24, but it leaves maskBytes at the adapter's mask. The later ARP filter compares against that mask, so it accepts entries from outside the swept /24. Resetting maskBytes to 255.255.255.0 in the same branch keeps the filter aligned with the sweep. I prefer that over rewriting the filter to derive the mask from prefixLength.

When new devices are saved, names check only vendor != null. OuiVendorLookup.Lookup probably returns an empty string on a miss, which leaves a leading blank in the name. Checking with string.IsNullOrEmpty covers both cases. Tests should pin two things: on a wider subnet that falls back, no ARP entry outside the /24 is kept, and an empty vendor yields "Discovered Device (ip)".